Validators across the component domain don't agree on how they report status. Valid values come back as NOTSET, None, Good or OK depending on the file, and invalid ones as Error. Consumers therefore can't reliably tell "valid" apart from "never validated." Every validator should report one consistent success level and one consistent failure level, so that status display and checks behave the same for every component.

In this file, NumberOfTrainsValidator and DehydratorCapacityValidator set QValueStatusLevel.Error on failure. That happens when the train count or capacity is not larger than zero, or when a molecular sieve dehydrator has fewer than two trains. On success they fall through to NOTSET, which reads like "unset" rather than "valid." Other validators use None, Good or OK for the same meaning. The status vocabulary is being narrowed to Normal for valid and Critical for invalid, so both validators here need to follow. The early returns stay as they are, because they keep the molecular sieve message from overwriting the "Must be larger than zero." text. I'm only swapping the levels. I'm not rewriting these as "reset first, then overwrite," the way one of the flow validators does, because the explicit returns already keep the messages distinct.

Every reference to the old names has to go at the same time as the enum changes, including the QValueType.Numeric to Real rename elsewhere. The status display and any code that compares against the old levels probably need a look too. A test should pin down four things. Zero trains gives Critical with "Must be larger than zero." Molecular sieves with one train gives Critical with the back-flush message. Molecular sieves with two trains gives Normal. Non-positive capacity gives Critical.